The rules for judging text from outside the app (queue files, shared packages, other programs' session files, server listings) should live in one place next to the importers. The queue importer, the preset checks and the command line should all use it. Today the queue exchange leans on a separate helper for bad characters, NFC and local-path checks, so the same rules would drift as importers are added. Behaviour must not change. A queue file must still be refused when it names a network share, a device or namespace path, or a path with direction-control characters.

QueueExchange checks three kinds of imported values through UntrustedText. In remote paths it looks at length, the leading '/', backslashes and "." or ".." segments, and it refuses any character for which UntrustedText.IsBadChar is true. CheckLocal checks local paths with the same character test, rejects ".." segments split on both separators, and then calls UntrustedText.LocalPathOk to refuse UNC shares, device names, extended-length paths and NTFS streams. Site names are limited to 256 characters with no bad character, and they must pass UntrustedText.IsNfc. The CLI's local-path resolver and TransferPresets' name check use the same helper.

The importers need exactly these rules, plus a few more: bounded quoting for messages, a cleanliness check, host and user validation, and limited file reading. I want one static class in ObnoTra.Services.Importers that owns all of them, with a header comment saying what each rule guards. I could keep UntrustedText and add importer-only helpers beside it, but then two classes answer the same question and callers have to guess which one applies. So I'm moving everything into ImportText and pointing every caller at it. Each file adds `using ObnoTra.Services.Importers`, and the call sites keep the same arguments. The CLI keeps LocalPathOk(full, 32000, false, true), and CheckLocal keeps the default overload.

The behaviour has to carry over exactly. IsBadChar covers controls, bidi controls, zero-width characters, U+2028/2029, the U+2060–2064 range and the BOM. IsNfc treats null as normalized and treats a lone surrogate as not NFC. The site-name condition depends on that null case, since sname may be null when only siteId is given. LocalPathOk's defaults must still accept relative and rooted local paths, refuse blank ones and respect the length limit. Any other caller of UntrustedText still needs a look before that class goes away.

Tests should pin this at the job level. QueueExchange.CheckLocal must return a problem for \\srv\share paths, //srv/share, \\?\C:, \\.\pipe and a name containing U+202E. Further tests should cover the LocalPathOk overload flags and length limit, and the full bad-character set with ordinary Turkish and accented letters passing. NFC, Clean with surrogates, and Quote's truncation and ⟨U+XXXX⟩ marking should also be covered.